Assigning null to one of the generated EntityReference properties on a detail entity, such as clienteReference or letrasReference on letrasdetalle, currently clears the related entity itself. Any code path that assigns null, probably including serialization round-trips, silently detaches the row from its customer or parent bill. A null assignment should leave the existing relationship alone, consistently across every data-model entity with this setter pattern.

Right now the setters for clienteReference and letrasReference have two branches. A non-null value goes to InitializeRelatedReference, and a null value fetches the reference through GetRelatedReference and sets its Value to null. That second branch means "no reference supplied" is treated as "unlink the parent". Where a serializer or mapper probably hands these properties null, the entity loses its cliente or letras link. The change that later gets saved is one nobody asked for. The same construct appears in the other data-model classes: chequedetalle, ventadetalle, pedidodetalle, ordendecompra, letras and more. Some use an else block and some use an early return followed by the clearing call, so every one of them needs the same edit.

I am dropping the null branch entirely instead of adding a guard. The property's job is to supply the reference object. Unlinking a parent should go through the navigation property, whose setter I am not touching. Non-null values keep calling InitializeRelatedReference unchanged, and that call throws on attached entities. I will update the comments so they say null is ignored. A test should assign null to each reference property on an entity with a related parent and assert that the related Value is unchanged. It should also check that a non-null value is still initialized.